Approving or disapproving a movement from the admin screen, whether one at a time or in bulk, fires two alerts. Each needToSendAlert call picks its alert type with a bare GUID string typed inline. Nothing tells a reader which alert type a GUID stands for, and a single typo would quietly send the wrong alert or none. The same GUIDs are repeated across several approval pages for movements and vacations. The alert types should be referenced by meaningful, shared names so the intent is clear, while the alert behaviour stays exactly the same.

Right now this page calls TimeTrackLogic.Logic.Core.needToSendAlert in four places. Two are approval paths and two are disapproval paths, and the later pair sits inside loops over selected rows. Each place makes two calls. The first passes "f2c5c798-6c3f-45f2-b943-00db280ca1a1", which the trailing comment describes as the approval/rejection alert for the movement. The second passes "9b2888f4-b719-4c9c-9201-3964eab4e3e6", described as the mandatory day/location approval alert. Nothing else connects those strings to a meaning. Only the comments do, and comments drift.

The problem is not a wrong result. It is that the alert-type identity is stored as repeated magic strings. The GUID for approved/rejected info shows up again on the other movement approval page and in both vacation approval screens. That makes it a shared concept, not a local detail. If one copy gets mistyped, the compiler can't catch it. needToSendAlert probably just fails to find a matching alert type and sends nothing, so the bug would be silent.

I'll refer to these through the project's Oids constants. The first call uses Oids.oidAlertsTypeApprovedRejectedInfo and the second uses Oids.oidAlertsTypeApproveMoviments. The other approval pages get their own named alert types the same way, such as oidAlertsTypeApproveVacations and oidAlertsTypeUnmarkVacations. I could add private constants inside this page instead, but that would recreate the duplication across each page. A single Oids class is the one place the GUID-to-meaning mapping lives. I'm keeping everything else the same: idEmployee, date, idMoviments, Resx.Approved versus Resx.Disapproved, the EmployeeMovements.aspx URL, TimeTrackLogic.PortalUrl and Resx.Movement. The comments stay too. This is a rename of the literal only, so I don't want to touch argument order or message text.

The main edge case is the constant values. Each Oids field has to hold exactly the GUID it replaces, with the same casing and format, because needToSendAlert probably compares it as a string against stored alert-type records. If oidAlertsTypeApprovedRejectedInfo is not byte-for-byte "f2c5c798-6c3f-45f2-b943-00db280ca1a1", alerts will quietly stop. The two GUIDs must also not be swapped, since that would send the mandatory-approval alert in place of the info alert. I also need to check the Oids fields are declared as string, or as something that converts implicitly, so the needToSendAlert signature doesn't need to change. The bulk loops only matter in that each selected row still sends both alerts.

Other files need the same treatment. That includes the single-record movement approval page, including its level-up alerts, plus the vacation approval pages for admin and workflow. I still need to look for any other callers that hard-code these GUIDs, and make sure the Oids class is reachable from this page's namespace or imported.

A test should confirm that each Oids alert-type constant equals the literal GUID it replaced. Ideally it also checks, for one approval and one disapproval of a movement, that needToSendAlert receives the same alert-type IDs as before, in the same order, with Resx.Approved or Resx.Disapproved unchanged. A grep-style check that no bare alert-type GUID literals remain in the approval pages would help stop regressions.